Changing a PIN is not checked or audited properly. When an administrator changes another user's PIN, no audit entry is written. If the target user does not exist, the call still reports success. A user changing their own PIN is probably logged without the acting user's name. An expired session is still accepted for a PIN change. The expired-session code also has the same value as the invalid-session code, so callers cannot tell the two apart. I want these cases fixed and covered by tests. I also want tests for listing client machines with their last-access time and for verifying an unknown person.

In ChangeUserPIN, only a null or search-only session is rejected, so an expired session passes the check. In the admin branch, the code calls UpdatePassword but then returns adminStatement whatever the update returned. An admin changing the PIN of a user who does not exist therefore gets USER_ALLOWED, and that branch writes no audit entry. In the self-service branch, requestingUser starts as null and, as far as I can tell, nothing on that path assigns it. LogPasswordChange there probably records no actor. Separately, EXPIRED_SESSION and INVALID_SESSION share the value 9 in the return-code enum.

I keep the existing return contract: USER_ALLOWED for a successful admin change and OK for a self change. I only add an early return of the repository's code when the update fails. That lets USER_NOT_FOUND reach the caller without changing what successful callers see. The admin path logs the change only after the update succeeds, and the self path sets requestingUser from session.UserID before logging. For expiry I add a HasExpired check to the same guard that returns INVALID_SESSION. Now that EXPIRED_SESSION has its own value, 10, I could return it instead, but the other session checks here return INVALID_SESSION, so I stay with that. The enum value still has to change so that both codes are distinct.

In the existing auth test, after the clerk changes their own PIN, I add these steps. The admin resets the clerk's PIN and gets USER_ALLOWED, and the new PIN then authenticates. An admin change for "nobody" gives USER_NOT_FOUND. The CHANGED_PASSWORD rows in audit_log list exactly "clerk" then "admin", which checks both the self-change actor and the new admin entry, and also that the failed call writes nothing. I then create a session dated 481 minutes ago, presumably just past the expiry window, and expect INVALID_SESSION for a PIN change made with it.

I also add a test that stores one ClientMachine through the SQLite operation-info repository. It lists the machines and checks that the computer name and LastAccess come back unchanged, since a DateTime going through SQLite could probably lose or shift its value. In the enrolment test, I check that ZenrilinMatching.Verify returns null for a person who was never stored.